The Android project scatters the same literal strings across files: log tags, intent actions, extra keys, and the message logged by the long-press effect. This duplication is easy to mistype and hard to change consistently. These values should each come from one shared definition, with no change in behaviour.

In the long-press effect, both the tap handler and Control_LongClick write the same hard-coded "Invoking long click command" to the console. Before each write, IsSingleClick is set to true or false, and then the command is fetched from LongPressedEffect and executed with its parameter. Nothing about the effect is broken. The problem is that this literal is one of many copied strings across the Android project. I want the message to live in GlobalConstants next to the other shared values, so both handlers write it from there as GlobalConstants.LongClickEffect.

Other files get the same treatment. The widget tag and wakeup action move to WidgetConsts, and the notification extra key and the refresh action move to GlobalConstants. The new constant has to carry the same text, so console output stays identical. I'm keeping the flag assignment ahead of Execute, because the command reads the current gesture from that flag. A test probably adds little beyond confirming that each handler still sets IsSingleClick correctly before invoking the command.